After a screen is opened as help from a parent, the help task type is supposed to be captured once and kept on that screen. Today the check for whether it is already set looks in the wrong place, so the "only once" rule does not hold per screen. This needs fixing here and in the sibling screens.

During render, the code writes ICT_HELPTASK_TYPE to this screen's own context with SetContextValue. It does this when the session's SCT_LASTTASK_TYPE is "HELP", a parent ILBO exists, and the help type is still null. The null check reads context.GetContextValue("ICT_HELPTASK_TYPE"), which is the session context, not the place the value is written. So the check and the write look at different stores. The guard probably never sees the stored value, and whether the type is captured once depends on what the session happens to hold, not on this screen's state.

The fix is to make the check read the screen's own GetContextValue("ICT_HELPTASK_TYPE"), so the read matches the write. I leave the SCT_LASTTASK_TYPE read on the session, because that is where the last task type lives. The sibling screens carry the same condition and need the same correction; one has a comment that says "session" where it should say "this screen". A test should open a screen as help from a parent, render it twice, and check that ICT_HELPTASK_TYPE is set on the first render and not overwritten on the second. It should also check that a screen without a parent never gets the value.